Looking up a logic node by its descriptor name matches any DESCRIPTOR that merely starts with that name. So parameter 15 ("DES_IN_15") can bind to a node whose descriptor starts "DES_IN_150", and links get wired to the wrong node. The lookup should reject a match when the name continues with another digit, while still accepting an exact match or a non-digit suffix.

Right now FindNodeIndexByDescriptorNodeValue walks the node catalogs and takes the first item whose DESCRIPTOR property StartsWith the requested value. Nodes without a DESCRIPTOR don't match. The doc comment even admits the flaw: the name can also match a node whose DESCRIPTOR merely starts with it. The first match wins, so catalog order decides whether the wrong node is linked. An exact-equality check would be too strict, because descriptors evidently carry suffixes after the parameter number, and the prefix match exists to allow that. So I keep StartsWith and add one condition: either the descriptor length equals the prefix length, or the character right after the prefix is not a digit. That is precisely the ambiguity we need to close.

The domain-layer container code has the same inline prefix lookups for DES_IN_ and DES_OUT_. It should use the same rule there, through a small helper, and its comment should be updated. The doc comment here changes too. Tests should pin four cases. "DES_IN_15" must skip "DES_IN_150…" and find a later "DES_IN_15". An exact "DES_IN_15" must match. A non-digit suffix such as "DES_IN_15_x" must still match. A null DESCRIPTOR must still return a negative index.